When the view model asks whether any issues are dirty, it sends the message with the token typed in as a bare string. If the string does not match the one the receivers register with, no receiver answers, HasDirtyIssues stays false, and unsaved issues are silently treated as clean. The sender should use a token shared with the receivers so the two cannot drift apart.

Right now the view model builds a LantavoCheckDirtyIssuesMessageObject and sends it through WeakReferenceMessenger.Default with the string "CheckDirtyIssuesMessage" typed in as the token. The comment says receivers set HasDirtyIssues during the synchronous Send. If the receivers register under any other spelling, nothing answers and the check comes back false. The code then takes the branch that sets JoiningAndLeavingDomainApplyCommandStatus to Unknown as though no issues were dirty. A typo here fails silently at runtime.

The message class is the natural owner of its own token, so I'll refer to LantavoCheckDirtyIssuesMessageObject.Token from the sender. Another string constant local to this view model would just move the duplication somewhere else. Since no other code file changes alongside this one, Token probably already exists on the message type. I still need to check that it holds the same value the receivers use, and that every receiver's Register call uses Token rather than its own string. A test should register a receiver under Token that sets HasDirtyIssues, then assert that the view model sees dirty issues and does not reset the status to Unknown.